On macOS, the WLAN state report shows the wrong gateway when another interface, such as Ethernet or a VPN, holds the system default route. It shows whatever the global default route points to, not the gateway for the Wi‑Fi interface being inspected. The reported gateway should belong to the Wi‑Fi interface so the diagnostics describe that link accurately.

Today GetGateway runs `route -n get default` with no reference to the interface. It takes the first "gateway:" line from the output using a multiline regex and returns it only if the exit code is zero. That gives the gateway of whichever route macOS has chosen as primary. When Wi‑Fi is not the primary service, the value is wrong, even though every other field (SubnetMask, IsDHCPAvailabe, IPVersion) is already read for the discovered wifiInterface. I can't filter the global output after the fact, so I'll scope the query itself. I'll pass the interface in and use `route -n get -ifscope <iface> default`, which asks for the default route bound to that interface. The regex parsing and the empty-string fallback stay the same.

The LAN retrieval class has the same GetGateway pattern, so it needs the same fix, passing ethernetInterface. Name server lookup stays global. Edge case: if the interface has no scoped default route, route should exit non‑zero or print no gateway line, and we return empty. A test should check that the command arguments include `-ifscope` with the interface name, and that a gateway is parsed from sample output.